The message severity used by the IFC import parsers is spelled in all caps (`Obtevia.Messages.Type.ERROR`). That breaks the usual .NET PascalCase naming for enum members and sits oddly beside the rest of the API. We want the error severity to be `Obtevia.Messages.Type.Error`, with every entity parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas reporting parse failures under that name. Import behaviour must stay exactly as it is: the same messages, the same null substitution, the same success flag. Code that calls into Obtevia.Messages should then read consistently.

Each generated `FromData`-style routine, such as the one for `IfcWall` here, reads its fields one at a time with `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. When a field fails to parse, the routine sets its local flag (`ok`, `result`, `success` or `okay`, depending on the file) to false. It then calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message of the form "IfcWall <id> : Cannot parse Entry<IfcId> from <value>". Finally it substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` and keeps going, so every bad field is reported in one pass. In the `IfcWall` routine this pattern repeats for ownerHistory, name, description, objectType, objectPlacement, representation and tag.

The only thing I want to change is the severity identifier. The all-caps `ERROR` does not follow the PascalCase convention that the rest of the C# code uses. Renaming the member in the messages enum to `Error` means every call site has to move with it, or the build breaks. These parsers are repeated per entity and per schema, so there are many call sites: `IfcWall` in both Ifc2x3 and Ifc4, plus `IfcBorehole`, `IfcPath`, `IfcPlane`, `IfcCsgSolid` and the draughting predefined colour and curve font entities. Further files follow the same pattern.

I considered keeping `ERROR` as a second enum member with the same value, possibly marked obsolete, to soften the transition. I would rather not. Two spellings of one severity invite inconsistent use, and it would leave the generated parsers emitting the old name anyway. A clean rename with all callers updated together is simpler to reason about. If these files come from a code generator, the template that emits the `Handle` call probably needs the same edit, or the next regeneration will bring `ERROR` back; that still needs a look. I should also check whether the other members of the enum use all caps too and whether they should be renamed at the same time.

The edge cases are mostly about spelling variants at the call sites. `IfcPath` qualifies the call as `global::Obtevia.Messages.Type.ERROR`. Some files build the message with string concatenation and others with interpolation. Some put the whole failure branch on one line. A plain search for `Messages.Type.ERROR` should catch all of them. The message text itself must stay byte-for-byte the same, including the odd spacing before `value` in the Ifc2x3 `IfcWall` file. There is a subtler risk on the consuming side. If any handler prints the severity via `ToString()` or compares enum names as strings, its output will change from "ERROR" to "Error". Any switch over `Type` must also be updated. I need to inspect the handler implementations for that.

Runtime behaviour otherwise stays the same. The success flag still goes false on the first failure and stays false. Null entries still replace unparsable fields. The constructed object is still returned alongside the flag. Nothing about positions changes either; for example, the draughting entities still read Name from index 0 with "$" as the fallback.

A test should feed a deliberately malformed record, say an `IfcWall` with several unparsable reference fields, through the parser with a capturing message handler. It should check that one message per bad field arrives with severity `Type.Error` and the exact "IfcWall <id> : Cannot parse Entry<IfcId> from <value>" text. It should also check that the returned flag is false and that the affected fields hold null entries. A second case with a well-formed record should confirm that no messages are raised and the flag stays true. Beyond that, a full build is the main guard, since any missed call site fails to compile.